The event-logging switch, the control-text collection loops and the digital-output toggle handler in this form have accumulated redundant noise. Log entries are wrapped in an extra pair of parentheses, control names get a needless string conversion, and the output bit value is cast explicitly to a byte even though it is a plain literal. None of it changes behaviour, but it clutters code that people read often and hides the actual logic. Please tidy these spots so they read plainly, with exactly the same runtime behaviour as today.

The message-dispatch switch has cases 0 through 6, covering plain status, alarm, fatal error and exit, communication config error, the possible-init-config prompt and the ZT-DIO driver notice. In several of them an entry goes into lstEvent.Items with the concatenation of title, "==>" and message wrapped in a second, pointless set of parentheses. The grouping adds nothing, because the whole argument is already one expression. Dropping the extra pair leaves the same string, added under the same conditions: the ckLogOption.Checked guard in cases 0, 2 and 4, and unconditionally in the others. The statusBar.Text assignments and the MessageBox.Show calls stay as they are.

In the two loops that gather control names and texts, name is assigned from c.Name.ToString() and ctrl.Name.ToString(). Control.Name is already a string, so ToString just returns the same instance. I remove it. One edge case: if Name were ever null, the old call would throw and the plain assignment would not. WinForms returns an empty string rather than null for Name, so in practice the two behave the same. The surrounding checks on text, the type filters for ComboBox, TextBox and ListBox, and the assignment of text all stay unchanged.

The output handler calls DIOProtocol.WriteDOBit with (byte)1 or (byte)0, depending on uDO[ch].Checked. If the last parameter is declared as byte, the literals 1 and 0 convert implicitly as constant expressions, so the casts are redundant. This is the one spot I need to verify rather than assume. I have to check WriteDOBit's signature, and any overloads, to confirm that removing the cast does not switch the call to an int overload or some other overload. If there is only a single byte-typed overload, the call resolves identically. If an int overload exists, I keep the casts there. A simpler alternative would be to pass the Checked value through a conditional expression, but that is a larger rewrite than this cleanup calls for, so I keep the if/else shape.

No other files need to change. There is little for a test to cover, since behaviour is meant to stay the same. A manual check would confirm a few things: log lines still appear as "title==>message" when logging is enabled, the collected control names are unchanged, and toggling a DO checkbox still writes 1 or 0 to the matching channel. The compiler will confirm that the byte conversion is accepted.